Bitmap-editing tools that plug-ins provide never show up in the photo tools panel. Only the effects are listed there. Users should also see the plug-in bitmap edit entries and the data-edit tools in that panel, so installed editing plug-ins can be reached from the UI.

Today this static Plugins facade gives panels thin wrappers over the private _plugins instance, such as LoadDataEditTool (which passes maxLabelWidth by ref) and LoadBitmapEffect. Nothing forwards to the loader that builds the bitmap edit menu, so a panel has no way to ask for those entries. I'll add one more wrapper that passes the Panel straight to _plugins.LoadBitmapEditMenu, matching the existing pattern instead of making _plugins public. It takes no width argument because that loader only takes the menu. The photo panel then calls it, plus LoadDataEditTool with its firstColumnMinWidth, right after LoadBitmapEffect.

While doing this, the bare names Math and Path probably become ambiguous with a type of the same name reachable through the PelbeTro usings. So I'll qualify System.Math.Max and alias Path to System.IO.Path here and in the other affected files. A test should check three things: the edit entries appear when a plug-in supplies them, nothing is added when none exist, and the column widths still come out right once the data-edit labels are measured.